The countdown timer exposes its plain state reads (expired, running, sampler, duration) as method calls, which is inconsistent with how the rest of the codebase reads simple state. They should read as properties everywhere, with timing behaviour unchanged, so callers use one consistent style.

This terrain line checks its countdown through this.Animator.IsExpired() in two places. In the branch taken while any worker's state machine is active, an expired animator sets IsEnabled to false. In the pruning branch, taken when the active host's b() is false or IsMaster is set, an expired animator removes the line itself. Once the timer's IsExpired becomes a property, the call form no longer compiles, so both sites here need to read it as a property. The same goes for every other caller of IsExpired, IsRunning, Sampler and Duration across the project.

I am converting the members outright rather than keeping the methods alongside new properties. Two spellings of the same check would invite drift. These reads look side-effect free, since time seems to advance only through ApplyState or Update. I need to keep other types' own IsExpired() methods as they are, for example the one that combines landed with a fade timer. Only the timer's members change. A test should confirm that an expired animator still disables the line in the first branch and removes it in the pruning branch, exactly as before.